The symbol picker can't work with this preview control as it stands. There is no way to build a preview directly for a given library symbol. Symbols containing LT curves show up without those curves. Clicking a preview does not make that symbol the one in hand for the sheet, even though the control already routes mouse-down on its picture to a click handler. The picker should be able to make one preview per symbol and draw every part of it, curves included. A click on a preview should then select a copy of that symbol for placing on the sheet.

Right now Symbolisation has only the parameterless constructor. It calls InitializeComponent and attaches PictureBox1_MouseDown to PictureBox1.MouseDown, and nothing in this class answers to that name, so the click has nowhere to go. The paint handler calls Dessiner(Smb, e.Graphics), so whatever sits in Smb is what gets drawn. Today there are 2D drawing routines for segments and arcs. A segment uses a black pen a third of Largeur wide, mapped through H0, V0 and RapportGlobal. There is nothing for a CourbeLT.

I want a constructor that takes a Symbole, chains to Me.New() so the component set-up and the handler wiring stay in one place, and then stores the symbol in Smb. The picker can then create one preview per library symbol without setting the field afterwards.

For curves I'll draw a polyline through Crb.Points. It uses the same black pen at Largeur / 3 and the same mapping as the segments, so a curve looks like the straight pieces around it. I'm not trying to rebuild a smooth curve from its definition here, because the display points are what the 3D view and the sheet already trace. Points is a 1-based collection, so I fill a 0-based PointF array from index 1 to Count. I stop early when Points is Nothing or has fewer than 2 entries, since DrawLines needs at least two points. I still need to check that Dessiner dispatches CourbeLT elements to this routine, or the curves will still not appear.

The click handler ignores symbols whose Géométrie is Nothing, so an empty slot can't be picked. Otherwise it sets Symbole1 from Symbol cast to Symbole. That is meant to be a copy, not the library instance, so later edits on the sheet don't change the library. I should confirm that Symbol really returns a fresh copy. A test should check three things. Clicking a preview sets Symbole1 to an object distinct from, but equal to, the previewed symbol. Clicking an empty symbol leaves Symbole1 unchanged. A curve with zero or one point paints without error.